The enemy-spawning script stores its randomly chosen index in a field called `temp`. That name says nothing about what the value is, which makes the activation loop harder to read. The field should be renamed to reflect that it picks a spawn slot, with no change in behaviour.

Inside the loop that runs once per `enemy_count`, a random index from 0 up to `homove_obj.Length` goes into the private field `temp`. That index is then checked against `knock_out_markers.get_flag_At` and used to activate both `homove_obj` and `stand` at the same position. So the value is really a slot shared by the opponent objects and their stands, and `slot` describes it. This belongs with a wider pass across the project that replaces names like `temp`, `M`, `obj1`, `list` and `flag` with descriptive ones.

The field is private, so any other use of it would be inside this class. I need to rename every use within the class, including the branch after the `else`, which continues past the lines I'm looking at and still needs a look. Turning it into a local variable inside the loop would scope it better, but that is a separate change and I'm keeping this as a pure rename. Behaviour stays the same, including the comment's warning that the loop never ends if there are fewer free slots than enemies. The check is that it compiles, and that spawning in a knockout race works as before.